The existing tests of the server test window only cover the counter-weigher reports. Much of what operators rely on has no coverage:

- metal detector messages on their own tab
- the settings tab: select/deselect all, cancel, apply with the prompt to copy old reports to a new folder, and the save prompt when leaving the tab
- config defaults on a first start
- clearing and exiting
- module errors
- "any other" counting when a message type is switched off
- the cap on the display

Tests are wanted for all of this, so later changes to the window cannot silently break it.

Today the GUI test class has `openListening(params string[] entries)`. It writes the config with those entries, opens the window, clicks `cmdStartButton` and checks that the status reads "Listening on port …". It then returns `gui`, which the callers already hold in a field. That one step is too coarse for what I want to test. Some tests need a custom config and a started server. Others need the window open but not listening, for example to inspect the settings tab or to call private methods. So I split it: `openListening()` just writes the default config, opens and starts, and a separate `start()` holds the click and the status check. A test that needs custom entries calls `writeConfig(...)`, `open()` and `start()` itself. The return value goes, since nothing needs it.

For the metal detector path, I push a METAL message, a GUARD message, a production report and a test message. The MD counters should rise and the CW total should stay at 0. The plain `display` should stay empty while `displayMD` shows newest first. Each file should land under the MD folder by name, and the CW folder should never be created.

The settings tab is the riskiest area. In `SettingsSelectCancelAndApplyWithTheCopyOfTheOldReports` I exercise the buttons:

- `cmdDeselectAll` and `cmdSelectAll`
- their counterparts `button1` and `button4`
- `cmdFileCancel`, which must restore the saved state

I check them across all 23 checkboxes, collected recursively from the form. Then I untick Final_Report, point `CW_FOLDERPATH` elsewhere and apply. I answer Yes to "One or more XML paths have changed". After that:

- the XML folder and the old reports should be copied
- Config.xml should carry the new path and `EWK_FinalReport` False
- the counters should reset
- a later Final_Report should count as "any report", yet still be saved in the new Final_Report folder

The copy involves the XML folder relative to the working directory, so the test switches `Environment.CurrentDirectory` to a scratch folder and restores it in `finally`. The copy probably runs asynchronously, so I poll with `Ui.WaitFor` instead of asserting at once.

Leaving the settings tab with unsaved changes should prompt "Save changes". Yes should persist, and No should restore the checkbox and leave the config untouched. Pressing Return on the tab control should save as well. For the port field this only works if a port edit marks the settings dirty. So `textLocalServerPort` needs a TextChanged handler wired up in the designer. I still need to check that the handler sets the same dirty flag the checkboxes use.

A few more behaviours get their own tests:

- **Config defaults:** deleting Config.xml and opening once should write port 60000 and 23 `True` values. A config with a missing `EWK_RandomSample` entry should read back as unchecked, while the explicit `False` values stick and the path and port fields show what was written.
- **Clear and exit:** clear empties the display and counters, and exit disposes the form.
- **Module error:** an empty TCP connection should raise the ERROR box. The module should then report "Empty message received from 127.0.0.1".
- **Counting fallback:** `checkIfToSaveAndIncCounter` should count a switched-off type under "any report". When "any" is off too, it should count and save nothing.
- **Display cap:** `setText` keeps only the newest twenty entries, newest first, so after 21 calls the first one has dropped out.

Reaching private state with `Ui.Call` and `Ui.Field` is brittle, but it pins the counting rules more directly than reading labels.